The fair's archery game has nowhere to get its price. The start popup and the "not enough money" check both expect a price for a game on the player's character, but the character never stores the archer price the server sends. The fair selector likewise expects the player's luck and fight count. The popup should show the real server price, and the affordability check should use it.

Right now FairGameBowHandler reads World.GetCharacter().PriceForGame twice. It puts it into the POPUP_TEXT_FAIR_MG caption in place of "&value", with the [ebb31b] colour tags, and it compares it with GetSpareMoney(). FairGameSelectorHandler reads Lucky and Kills the same way. CharacterInfo has no such members and never registers a handler for "archer_price", so the price the server sends is simply lost. I'll give CharacterInfo read-only Lucky and Kills, built on the luck skill and the fights counter, plus a PriceForGame property set from an "archer_price" player-param callback through Convert.ToInt32. Both fair handlers will then go through one World.UserFortuneInfo() accessor, which for now just returns GetCharacter(). That gives the fair a single place to fetch its data if the source ever changes, and it costs nothing today.

One edge case: until "archer_price" arrives, PriceForGame stays 0, so the popup shows 0 and the client check lets the player through. That is acceptable only because the check is client-side and the server can still refuse with BOW_NOT_ENOUGH_FUNDS. A test should set archer_price and confirm the caption shows that value. It should also check that only a price strictly greater than spare money brings up NOT_ENOUGH_MONEY.